The UTU message-sending code in the message center is hard to read because of its local names. A local RegistryKey is called Registry, which hides the Microsoft.Win32.Registry type it comes from. The XML nodes are called xx and adds, which say nothing about what they hold. A log string is built in a throwaway local only to be passed straight to log.Debug. The code should be tidied so the names say what they hold, with no change in behaviour. This is part of a wider naming cleanup across several tools in the project.

Today the code opens the CurrentInstPath key under LocalMachine into a local named Registry. If the key exists, it reads the default value into path when that value is not null, then closes the key. Naming the local Registry shadows the Registry type inside that scope, which is confusing even though it compiles because the open call is fully qualified. Later the code parses the config: it finds the u8appserversettings node into xx, then the add element with key UTUServer into adds, and reads its value attribute into IMServer. In the send path it formats a log line with the password masked, stores it in strLog, and passes it to log.Debug.

I plan to rename Registry to installKey, xx to settingsNode and adds to addNode, and to inline strLog into the log.Debug call. I considered wrapping the key in a using block, or guarding the missing value attribute, but either would change behaviour. This pass is meant to be a pure rename. The existing comment already notes that a missing value attribute throws, and I leave that as it is. The null checks stay the same, and so do the XPath strings, the namespace prefix and the password masking in the format arguments. The path ends up the same, the server setting gets the same value, and the log text is identical. The same kind of cleanup is going into the other tools alongside this one: CopyFiles, the Access-to-SQLite repair tool and the assembly loader.

No new test is strictly needed, but a check should confirm a few things. With the registry key present, path is read. With the key absent, path stays empty. A config whose UTUServer entry has a value yields that IMServer. The debug log line still shows Password='***' in place of the real password.